Setting the snapshot image format only works when the caller passes the exact static ImageFormat.Bmp, Jpeg or Png instance. An equivalent format, such as one taken from an image's RawFormat or built from the same GUID, is not recognised. Any equivalent format should select the matching device format.

The setter compares the incoming value against ImageFormat.Bmp, ImageFormat.Jpeg and ImageFormat.Png with ==. As far as I know, ImageFormat does not overload that operator, so this is a reference comparison. A value that describes the same format but is a different object matches none of the branches, and ScanApiNative.DeviceSnapshotSetFormat is never called with 1u, 2u or 4u. ImageFormat.Equals compares the underlying GUID, so I switch each check to Equals on the static instance. That gives the intended value comparison.

I call Equals on the static side, not on value, so a null value just matches nothing instead of throwing. It then behaves like a non-matching format did before. The numeric codes and the branch order stay as they are. A test should pass new ImageFormat(ImageFormat.Jpeg.Guid), and the RawFormat of a loaded PNG, and check that codes 2u and 4u reach the device. It should also check that the static instances and null behave as they do now.